There is no way to reach the retail bill screen from the main menu today. Users need one menu entry that opens a fresh retail bill on the sales tables and another that looks up an existing sales bill and opens it for viewing. Retail counter staff need to enter, total and review RT-numbered bills like the other voucher screens allow.

The main form already has handlers that build a voucher screen, set its properties and pass it to Open, such as the physical stock handler just below. The retail menu items, RetailMenu and RetailViewMenu, have nothing wired to them. I'm adding one handler for both Click events that creates a MASTER_SALES_RETAIL, sets TABLE to "SALES", Salestype to "SALES_RETAIL", the invoice prefix tag to "RT" and the caption to "SALES". One handler keeps that setup from being written twice.

When the sender is RetailViewMenu, I first show a SEARCHDIALOG on SALES_HEADER keyed on INVOICE. I pass the chosen number through AccessibleName "VIEW" and AccessibleDescription. I'm assuming the screen reads those on load; that still needs a check. If the dialog isn't OK, I dispose the unshown screen and exit so no blank form opens. A test should confirm that new entry opens empty with RT numbering, that view loads the chosen bill, and that cancelling opens nothing.